On Linux under Mono, the app cannot open or create its SQLite database when the stored path uses Windows backslash separators. The database should open and be created the same way on Mono as on Windows, so the tool runs cross-platform.

Today both the open path (ReadWrite) and the create path (ReadWriteCreate) put strPath straight into SqliteConnectionStringBuilder.DataSource. The rest of the app probably builds or stores paths with backslashes. Under Mono, MONO_IOMAP rewrites those for managed file I/O, but the native SQLite library opens the file itself and never sees that mapping. So a backslash path reaches it unchanged and names the wrong file, or no file at all. The fix is to replace '\\' with Path.DirectorySeparatorChar just before assigning DataSource, in both places. On Windows this changes nothing, because the separator already is a backslash.

Normalising at every call site would spread the fix around and be easy to miss. Doing it at these two points, where the path enters native code, covers every caller. One edge case: on Linux a real backslash inside a file name would also become a separator, which I accept. A test should open and create a database on Mono using a backslash-separated path.